The Outlook add-in code still refers to the IPC contract types (OpenType, KeyValueStrStr and the rest) through the BriveNor.IPC namespace. Those types now live in TorroNix.IPC, so the file no longer builds. Point it at the new namespace so the add-in compiles and keeps talking to the desktop client as before.

This file imports BriveNor.IPC. It also names IPC types in two qualified forms. One is the fully qualified BriveNor.IPC.OpenType.Goto, passed to ipc.GotoLink when a link is opened through the object that FindOrStartMelveVo returns. The other is the relative IPC.KeyValueStrStr[], the return type of GetMailFields. The file sits inside namespace BriveNor, so that shorter form also resolves to BriveNor.IPC. Once the IPC types move to TorroNix.IPC, both qualified references break, even after the using directive is switched.

Instead of rewriting each qualifier to TorroNix.IPC, I swap the using and drop the qualifiers. That leaves one place to change if the namespace moves again, and it matches the other add-in files that switch only their using. The risk is that a bare OpenType or KeyValueStrStr could be ambiguous with another imported type, for example from NetOffice.OutlookApi.Enums. I need to check that the build resolves them cleanly. The GotoLink call and the GetMailFields logic do not change. A compile of the whole add-in is the main check, along with a quick test that "goto" still opens the link.